The connection-status type for agent calls is being merged into one shared enum that the contracts and the new registration step already use. This older login and registration control still checks results against the old success value, so it no longer agrees with the shared type. It needs to follow the shared enum so that connecting, registering and authenticating keep working.

Today this control calls `CmcApiProvider.TestConnection`, then `Register`, then `Authenticate`, and goes on only when each result equals `AgentConnectionStatus.Success`. The shared enum in `Enums.Common` names that value `Successful`. `AgentAuthenticationResponse.AgentConnectionStatus` is now typed as `Enums.Common.AgentConnectionStatus`, and the new `RegisterControl` already compares against `Successful` and `InvalidPortalCredentials`. So my three comparisons must move to `Successful`, one each for the test, register and authenticate results. I could add `Success` back to the shared enum as an alias, but two names for one value tend to drift apart, and other code would pick either name. I would rather have one spelling everywhere.

Nothing else in the flow changes. The credential cache is still cleared after a successful register, the login details are still saved through `SetLabTechConnectorLoginDetails`, and the connector authentication details are still built afterwards. The `using` directives at the top of this file probably need to point at the `Enums.Common` namespace, and that still needs a look. I also need to search for other places that still use the old enum or its `Success` member. Since the status travels as a `DataMember`, I should confirm that the member order and underlying values match what the portal sends. A test should check two things: when all three calls succeed, the flow reaches building the connector authentication details, and when any one step returns a non-success status, the flow stops at that step.